Document line type codes are defined in several places under different names: a POZYCJA_TYP set on DokumentPozycja, a PozycjaTyp set, and a separate DokumentPozycjaTyp enum. Each uses its own spelling for the same kinds of line, such as goods, ticket, pass, subscription ticket and voucher. The discount code compares against one of these sets, and other document code compares against the others. The codebase should use one shared definition of line types everywhere, so that the same integer codes cannot drift apart or be misread.

In this discount module, the line type comes from DokumentPozycja.POZYCJA_TYP in three places. The counting property treats a TOWAR_MAGAZYNOWY line as its Ilosc and every other line as 1. The discount total multiplies the gross price difference by Ilosc only for TOWAR_MAGAZYNOWY lines. A switch on the raw type read from the row builds DokumentPozycjaBilet, DokumentPozycjaTowar, DokumentPozycjaKarnet or DokumentPozycjaBiletAbonamentowy. Meanwhile the loading code compares against DokumentPozycja.PozycjaTyp, and the symbol and ID lookups use DokumentPozycjaTyp. Three vocabularies describe the same stored integers.

I am moving all of them onto the single TypPozycjiDokumentu enum, cast to int wherever Typ is compared. The mapping here is TOWAR_MAGAZYNOWY to Towar, BILET to Bilet, KARNET to Karnet, and BILET_ABONAMENTOWY to BiletAbonamentowy. I prefer replacing the references over keeping the old constants as aliases, because aliases would preserve exactly the duplication I want to remove. Whether the old sets can be deleted afterwards still needs a look across the rest of the project. The risk is in the numbers. Typ is an int that probably comes from stored data, so each enum member must have the same value as the constant it replaces, or lines will be counted or constructed as the wrong kind. I need to check this member by member, particularly for the goods and subscription ticket codes. The switch has no default branch, and that behaviour stays as it is.

A test should feed rows of each type code through the switch and assert which subclass gets built. It should also check that the count uses Ilosc only for goods lines, and that the discount sum multiplies by Ilosc only for goods lines.